The guild war selected-list item still reads adjutant fields by their old names (_baseAdjutantID on stAdjutant, _name on stAdjutantData). Those no longer fit the renamed adjutant data structures. The selected-fighter row needs to look up its adjutant and show its name using the current field names, so the item matches the rest of the UI.

SetInfo looks up the adjutant's table data with DataManager.GetAdjutantData, keyed on adjutant._baseAdjutantID. On success it sets nameLabel from data._name and costLabel from data._actPoint. The data structures have been renamed. The related list card item and the reward items now key the lookup on strDefaultKey and read the display name from .name, so this file has to follow. Otherwise it references fields that probably no longer exist.

The lookup moves to adjutant.strDefaultKey and the name to data.name. _actPoint stays as it is, because I have no sign that it was renamed. I still need to check that it exists. The hard-coded 9999 military value and the failed-lookup path, which leaves the labels untouched, stay the same. A test should check that a known default key fills in the translated name and the cost. It should also check that an unknown key leaves the labels as they were.